The event-connection setup for the EWDRAWLib control is hard to read. Each byte of the event interface GUID, and the connection point returned by the lookup, is wrapped in a redundant cast. I want this code reduced to plain literals and direct assignments so it is easier to review and maintain. Behaviour must stay exactly the same: the same event interface is looked up and the same retry-on-failure semantics apply.

Right now `Init` builds the event interface `Guid` from a sixteen-element byte array where every element is written as `((byte)(0x..))`. It then calls `FindConnectionPoint(ref tmp, out pCP)` and assigns `m_ConnectionPoint` through an explicit cast to `System.Runtime.InteropServices.ComTypes.IConnectionPoint`. None of these casts does anything. Every literal in the table fits in a byte, and C# implicitly converts constant int expressions in range when they initialise a `byte[]`. Stripping the casts and keeping the same values in the same order produces an identical `Guid`. For the second cast, `pCP` is probably already declared as `IConnectionPoint`, since it is the out argument of `FindConnectionPoint`. I still need to check its declaration. If it were `object`, the cast would be required and would have to stay.

Nothing about control flow changes. `FindConnectionPoint` still throws before either field is assigned, so both fields stay null and the next add retries `Init`. The `ArrayList` is still created only after the lookup succeeds. The same cast cleanup probably applies to the other files in this cleanup. A test should confirm that event subscription still connects and that a failing lookup leaves `m_ConnectionPoint` and `m_aEventSinkHelpers` null so a later add can retry.